Part of the client's startup that sets up the devices service reaches into the WPF application class only to find the folder the drivers live in. That ties this non-UI step to WPF, so it cannot run without a WPF application. The drivers path should still come out the same, the configured drivers folder under the executable's folder, but without depending on App.

Today GetDriversPath combines App.MainAssemblyDirectory with GlobalSettings.Default.DriversPath through Utils.CombinePaths. App is the WPF application class, and this is its only use in this method. Services.DevicesService.DriversPath is set from it during startup, so reading the directory through App drags WPF into a step that otherwise has nothing to do with UI. I will compute the directory directly, as Path.GetDirectoryName of Assembly.GetEntryAssembly().Location. That is the entry assembly's folder, which is probably what App keeps as MainAssemblyDirectory. I still need to confirm that App derives it the same way and not from something like the current directory. I also keep the setting and the CombinePaths call unchanged, so the resulting path does not move. The alternative of moving MainAssemblyDirectory into a shared helper would be cleaner, but it touches App. A short doc comment will say why App is not used.

GetEntryAssembly can return null when the code is hosted, for example by a test runner. That is a risk for tests that exercise this path. The file also gets aliases for Utils, Factory, DiagnosticSwitches and others, because of namespace casing differences in other files, and those must still resolve. A test should check that the drivers path equals the exe folder combined with the configured setting.